Season pop-ups from the tournament event view still appear after that view has been disabled. A season phase change fired while the view is off still reaches it, so the popup shows up later. Popups should only respond while their views are active.

The view's OnDisable already unhooks the main-menu context callbacks (onTeamTransferConfirm, onSeasonPhaseChangeConfirm, onTeamPromotionConfirm). It never detaches from the EventManager, though. It probably subscribes _OnGetTeamOffer, _OnSeasonPhaseChanged and _OnTeamPromotion in OnEnable, so those handlers keep firing on a disabled view. The companion TournamentEventViewModel has the same leak, and its OnDisable is currently empty. Until now EventManager has no way to unsubscribe, which is why nothing does it. I'm adding a generic RemoveListener<T> that looks up the listener list by type and removes the delegate. It has to be a no-op when the type was never registered.

In OnDisable I remove each EventManager subscription with the same method group used to add it. Method-group delegates compare equal, so Remove finds them. Each type argument must match its AddListener call, which I still need to confirm in OnEnable. The test should fire SeasonPhaseChangedEvent while both objects are inactive, then reactivate the view and assert that no SeasonChange or SeasonPhase popup exists.